The door code, and the code that checks the dog against other objects, uses cryptic short local names. These include a point called sp that gets filled in by the body-part rectangle test, and a quaternion named just quaternion for the tip's rotation. Anyone reading the closing-door kill check or the tip placement has to stop and work out what these values mean. I want these locals renamed so the code reads clearly. Behaviour must stay exactly as it is: same collision rectangles, same death point, same tip rotation.

In both closing branches of the door, the code builds a Rect covering the door. For the first branch the Rect is TILE_RESOLUTION wide and doorTiles.Count tiles tall. For the second it is shifted up one tile and runs horizontally. The code then loops over the dog's bodyParts, calling collisionWithRectangle with a Vector2 passed by ref and named sp. When a part overlaps, that vector is handed to d.die as the spot where the dog is hit. The name sp says nothing about that role. Later, when the tip sprite is placed, a Quaternion built from Euler(0, 0, rotation) is stored in a local simply called quaternion and then assigned to tip.transform.rotation.

I am renaming sp to hitPoint in both door branches, because the value is the contact point that collisionWithRectangle reports and die consumes. I am renaming the quaternion local to tipRotation. I could inline the Quaternion.Euler call straight into the assignment, but a named local keeps this consistent with how the surrounding code is written. I am not changing the rectangles, the loop bounds or the die call. The loop still calls die for every overlapping part rather than stopping at the first, and I am leaving that untouched on purpose so this stays a pure rename.

The same sp pattern appears in the button's hit check, so I am applying hitPoint there too to keep the naming uniform. I am doing similar tidy-ups elsewhere, in the body parts, the jellyfish and the rolling pin. No tests are needed beyond the project still compiling. A check that a closing door still kills the dog at the same contact point, and that the tip still sits one tile past the last linked piece, would confirm nothing shifted.